A local variable in the OCR argument-building code, the one holding the sparse-text page-segmentation options, uses snake_case while the rest of the C# code uses camelCase. It should be renamed to match the convention so the code reads consistently, with no change in the arguments produced.

Inside OcrLocal, the method building the OCR command line keeps the Tesseract sparse-text options (page segmentation mode 11, used when epars is set) in a local named epars_opts. Its neighbours are camelCase: options, args. The underscore name is the odd one out, so I am renaming it to optionsEpars, which also reads like a sibling of options, the variable holding the oversample flags. The rename touches only the declaration and its single use in args.AddRange. Nothing else in this method refers to the variable, and since it is local nothing outside can depend on it.

Behaviour has to stay exactly the same. The sparse-text options still go after the oversample options and before "-l" and the languages, and the input and output paths still come last. A test that builds the argument list with epars true and false and checks the exact order would confirm nothing moved. Other files may get similar style cleanups, but they need their own review.